The method that works out an installer folder path ends with the desktop directory as its fallback, but that fallback is written out three times: in two else branches and in the catch block. Collapse these into one fallback with no change in behaviour, so the default lives in one place and is easier to maintain.

Right now the code returns `o.ToString()` when a value is found. If the inner condition fails, or the outer one fails, or an exception is caught, it returns `Environment.GetFolderPath(Environment.SpecialFolder.DesktopDirectory)`. That last call is repeated in two else branches and in the catch. The catch also logs through `Context.LogMessage` before it returns. Because of the repeats, changing the default later means editing three places, and one could be missed.

I'll remove both else branches and the return inside the catch. A single return of the desktop path then goes after the try/catch. Any path that doesn't return early falls through to it. An exception still gets logged first and then ends at the same default. I'm choosing this over keeping the branches with a shared local variable because falling through is simpler. A test should check three cases: a found value returns its string, a missing value returns the desktop directory, and a thrown exception is logged and still returns the desktop directory.